Loading the consolidated historical order list and refreshing the latest branch setting both reach the control manager explicitly through the base class. With the ongoing rework of the FE module this no longer fits: these two paths should use the same control manager the rest of the class uses. Otherwise they may read the close-order range and session details from one place and store the branch setting somewhere other code never reads.

Today the historical-order fetch passes `base.m_controlManager.CloseOrderRange[0]` and `[1]` to `TradeManager.GetConsolidateHistoricalOrderList`. The setting refresh calls `AccountWorker.RefreshLatestSetting` with the base control manager, its `SessionID`, `UserInfo.bAgent` and `BranchCode`. It then decompresses index 0 of the returned record into a new `FXBranchSetting`, assigns it back through `base` and calls `RebuildBranchParameter`. In the related code, the class's own methods use plain `m_controlManager`. One example is `RebuildAgentAndClientParameter`, which now checks `m_controlManager.UserInfo.bAgent`. So the explicit `base.` qualifier is the odd one out. It probably breaks or points elsewhere once the field is no longer reached through the base, or is declared again on this class.

I could keep `base.` and depend on the base declaration, but that pins these two calls to a member the rework may move or hide. Writing `this.m_controlManager` resolves to whichever member the class actually sees, so all paths agree. No logic changes: the range indices, the record index and the call to `RebuildBranchParameter` stay as they are. A test should check two things. The branch setting written here is the one `RebuildBranchParameter` reads through `this.BranchSetting`. The order-list request uses this instance's close-order range.